The detector's helper code has redundant noise that makes the checks harder to read. It calls `ToString()` on values that are already strings: the Windows edition, the service pack text, the XML inner text and the app domain's friendly name. It also keeps a temporary just to return a registry key, and reads the redistributable value name from the XML configuration twice in a row. I want this cleaned up so the detection logic reads plainly. Results, messages and the summary text must not change, so reviewers can trust the tidy-up.

Several places convert strings to strings. `GetWindowEdition` ends with `edition == null ? "Unknown" : edition.ToString()`, and `edition` is probably already a string. `ValidateWindowsSpVersion` compares `Environment.OSVersion.ServicePack.ToString()` against `XmlConfigurationManager.GetXmlInnerText(SPXmlNode).ToString()` in each of the Windows 7, Windows XP and Windows 8 branches. The summary builder formats `ServicePack.ToString()` into its "Windows Service Pack Updated {0} [PASSED]" line. The event-logging code in the other file does the same with `AppDomain.CurrentDomain.FriendlyName.ToString()`. None of these calls does anything except make a reader wonder whether a non-string type is involved.

`GetRegistryKey` declares `registryKey` outside the try block, assigns the result of `Registry.LocalMachine.OpenSubKey(subKey)` to it and returns it straight away. Returning the call directly is equivalent and removes the dead local. I leave the catch block alone.

In the 2010 redistributable check, `distributionRegistryKeyName` is set from `GetXmlInnerText(redistribution2010Name)`. The very next statement calls `GetXmlInnerText(redistribution2010Name)` again as the argument to `GetValue`. I pass the local instead, so the name is read once and it is obvious that the looked-up value is the one just named. This assumes `GetXmlInnerText` returns the same text on consecutive calls for the same node, which is probably true but worth a glance.

I am deliberately not touching the behaviours the comments describe. `OpenSubKey` returning null for a missing key still throws in chained callers. `GetValue` defaulting to 0 still makes a missing value fail the comparison. The "Unknown" branch is still unreachable. Changing any of these would alter detection results, and this work is meant to leave results as they are. They deserve their own change.

There is one edge case in the service-pack comparisons. Dropping `.ToString()` on the left side changes nothing: `ServicePack` is a string, and `.Equals` and `.ToString()` would both throw on null alike. On the right side, though, `GetXmlInnerText(SPXmlNode).ToString()` would throw a NullReferenceException if the helper ever returned null, whereas `Equals(null)` simply returns false. Whether that can happen depends on `GetXmlInnerText`. The Windows 8 branch already uses `string.IsNullOrEmpty` on it, which hints that null or empty is at least contemplated. In that case the new form is more tolerant. For any non-null text the outcome is identical. The same reasoning covers `FriendlyName`, which is already guarded by `IsNullOrEmpty` before use.

Tests should pin down that nothing observable moves. `ValidateWindowsSpVersion` should return true when the configured SP text exactly matches the OS service pack string, for example "Service Pack 1". It should return false on a mismatch. For Windows 8 it should return true when both the OS service pack and the SP node are empty. The summary line should still read "Windows Service Pack Updated" followed by the service pack text and "[PASSED]". The 2010 redistributable check should still compare the value read under the configured architecture subkey against the configured expected value, and still treat a missing value as "0". `GetRegistryKey` should still return the opened key for an existing path and null for a missing one.